In the tray menu, the "Copy link" submenu shows a company named "Gupta & Sons" with the ampersand gone or turned into an underlined shortcut letter. Each company's name should appear exactly as written, and clicking it should still copy that company's link.

The tray menu builds its "Copy link" submenu from svc.Online. It adds one DropDownItems entry per company, with oc.Name as the text and a handler that copies a local copy of the URL to the clipboard. WinForms treats a single & in menu text as a mnemonic marker, so the ampersand in a name like "Gupta & Sons" is swallowed and the letter after it is underlined. The fix is to double each & when building the item text, so that "&&" shows as a literal "&". The clipboard handler keeps the url variable, so what gets copied is unchanged. Another option is to turn off prefix handling on the item, but escaping the text is the simplest route that still keeps standard menu behaviour.

I'll add a test that seeds one online company with an & in its name and calls the private Build method through reflection on a fresh ContextMenuStrip. It should assert that the submenu item's Text is "Gupta && Sons" and that PerformClick puts the exact link on the clipboard.